Three watchlist routines report the wrong result. Saving a watchlist reports success even when the server's response carries no data. When the saved symbols and the grid's symbols share nothing, the sync never replaces the old list with the grid's. Removing spacer entries reports failure for an empty symbol list. Callers should get results that match what actually happened.

In the save routine, isSaved is set only when the response has data. A null or data-less response still reaches beingclosed, and the method then returns a hard-coded true, so callers treat a failed save as done. I'll return isSaved instead. The exception path already returns false, so both failure cases then agree. The comment next to the flag needs to say the method returns false in that case. The false-to-true fix is in RemoveAllSapces, whose final fall-through return of false is what an empty syLst hits. An empty list is a no-op, like an empty or missing watchlist, so it should report true. I'll update its summary to match.

The sync bug is subtler. common_syms falls back to the whole grid list when the intersection is empty, so the later `!common_syms.Any()` check is true only when syms itself is empty. The branch that appends the grid and removes the saved symbols never runs in the disjoint case. I'll keep the fallback, since later code probably relies on it, and base the branch on whether old_syms.Intersect(syms) is empty. Tests should cover: saved {A,B,C} with grid {D,E} taking the append-and-remove path; {A,B,C} with {B,C,D} skipping it; a data-less save response returning false; and an empty syLst returning true.